When a save or update in these forms throws an exception, the error is shown and logged, but the database transaction that was open stays open and is left neither committed nor reverted. Partial writes could persist, or later work could be affected. A failure should leave the database as it was before the operation.

Three catch blocks in this form code share a shape. Two close the loading form, and all three show the exception message with TMsgBox.showError and write a TLog entry to TConst.LogFileName. None of them ends the transaction. The try bodies probably open one through TDBTransation and commit it on success. When something throws partway through, the transaction stays open. Whatever statements already ran are then neither undone nor cleanly finished, and the connection may still hold the transaction for the next operation.

My fix is to call TDBTransation.RollBackTransation() first in each of the three catch blocks, before the UI cleanup and the logging. Putting it first means the database is already reverted by the time the user sees the error. I still need to check what RollBackTransation does when no transaction is active, because an exception thrown before the begin call would reach it. A test should force a failure partway through a save and confirm that no partial rows remain.